The SaveData paths of AdoDal and DalEvents have no tests against a real SQL Server. I want coverage that checks a batch of audit events is written correctly and that a bad event rolls back the whole batch. That needs a shared set of sample events the new tests can reuse.

The test fixture already creates a fresh database per test and runs setup statements through Prepare. Its helpers Column and Scalar are probably already in place. What it lacks is sample data. The AdoDal and DalEvents SaveData tests both need the same small batch. I am adding a static Events() on SqlServerFixture that builds a new List<AuditEvent> on each call, because tests mutate it. One test sets When to DateTime.MinValue and another sets Severity to "Critical". A shared static instance would let one test's change reach the others.

The two events are chosen on purpose. They share Component "Db", Operation "Update" and ServerName "srv1". They differ in ObjectType, Who, Where and Severity, using "High" and "Low". This lets the DalEvents test prove that lookup rows are reused: one component, one operation, two users, two object types. Saving the first event again must add no new lookup rows. The When values are distinct and whole seconds, so ordering by _When is stable and the values round-trip through datetime.